Building an ID map fails for a schema whose element has an inline complex type with only attributes or simple content, so no particle. Such elements should be mapped by their id like any other, so schemas of this common shape load.

In Add(XmlSchemaElement) I register the element itself, then walk its type if SchemaType is an XmlSchemaComplexType. To walk it, I cast Particle to XmlSchemaGroupBase and pass it on. A complex type with only attributes or simple content has a null Particle. The cast of null succeeds, so Add(XmlSchemaGroupBase) gets null and probably throws when it reads the group's items. The element's own id was already added by then, but the exception kills the whole mapping.

I am adding a null check on Particle to the existing condition. A type with no particle has nothing to walk, and the comment says so. I could instead make Add(XmlSchemaGroupBase) accept null, but that method may have other callers I still need to check. The guard here puts the null case where it arises. Particles that are not a sequence, choice or all behave as before. The test should compile a schema whose element has an inline complex type holding a single attribute and an id. It should check that an IdMapper built on that element returns the XmlSchemaElement for that id.